The geometry-modified handler in EventBridge stores the Rhino object in a local called `rec`. Elsewhere in the codebase `rec` means a mental-map record, so the handler is misleading to read. The handler should name things clearly, in step with a wider naming and comment cleanup. Behaviour must not change.

The handler returns early in two cases: while an AI dispatch is active and the object is not already in the map, and when the map is null. Otherwise it reads `e.RhinoObject` into `rec`, bails on null geometry, and resolves a document from the event, then the object, then the active doc, marking the map stale if none is found. It keeps any existing origin or defaults to `OriginTag.Baseline`, then updates the bbox, type name and layer. The trouble is that `rec` normally names a map record elsewhere, for example `rec.Origin` in the capture overlay. Here the map record is actually `r`, so a reader can easily mix the two up.

I'll rename the local to `obj` and leave `r` and the control flow as they are. This is a pure rename, so no new test is needed. Existing self-tests should still pass unchanged, and a build confirms no stray `rec` reference remains in the method.